The ElevatorBox class has a comment line above almost every method and field that holds only Token, RID, RVA and File Offset numbers. These lines say nothing about what the code does. They bury the comments that do explain things, such as the door-state codes, the deferred indicator refresh and the sprite index bounds. They also go out of date with any edit. Please remove this numeric clutter from the class so it reads cleanly for maintainers. Nothing else should change: no behaviour, no member names, no serialized fields, and no explanatory comments.

Right now ElevatorBox has a comment of the form "// Token: 0x… RID: … RVA: … File Offset: …" above each method, from Awake through DestroyOnLoadFalse. Each field except elevatorLocked has a shorter "// Token: 0x… RID: …" comment, from doorSystems through m_DestroyOnLoadGO. The class itself has one too. I can't tie these numbers to anything a maintainer works with: not a line number, not an inspector label, not a ticket. They do not describe behaviour, and any reordering or edit makes them stale. Meanwhile the class does have comments worth reading. Awake notes that MMC may not exist yet and that the refresh is deferred to Update. Start explains why a non-end-level box yields to the elevator carried over from the previous scene. Update documents that forcedDoorState 1 forces open, 2 forces closed and 0 leaves the doors alone. ShowPanelScreenSprite warns that spriteCode must be within the bounds of countingScreenSprites. Those notes are hard to spot among the number lines.

So the task is pure deletion. I remove every comment line that matches the token/RID/RVA/offset pattern and touch nothing else. I considered turning the number lines into real XML doc comments for each member while I'm here. That would be a much bigger job, with every summary needing review, and it would blur what is meant to be a cleanup with no behaviour change. The one existing summary block, on elevatorLocked, stays as it is. It is real documentation, and it's fine for it to be the only one for now.

I need to be careful about what counts as noise. Comments inside method bodies stay word for word: the Awake and Start explanations, the forcedDoorState note, the ChangeElevator note about keeping the player's local offset, the OnTriggerEnter note about firing once per box for the living main player, and the DestroyOnLoad note about the shared root. Only lines that sit directly above a member and hold nothing but those numbers go. I also keep the blank lines between fields, so the layout stays readable, one field per paragraph.

Nothing in the code changes. Member names, access modifiers, field order and static fields all stay the same. That includes currentElevator, currentEndLevelElevator, elevatorLocked and m_DestroyOnLoadGO. Because no public field is renamed, references assigned in the inspector should keep resolving: doorSystems, screenSprite, countingScreenSprites, playerStopPointRef and floorIndicators. The using directives at the top stay too. Whether System is actually used is a separate question I'm not taking on here.

Other classes in the project probably carry the same kind of number comments. Cleaning them up would be a separate pass, and I'd want to look at each file rather than assume. For this class nothing outside the file depends on comments, so no other code has to change with it.

There is no runtime behaviour to pin down, so checking means confirming nothing moved. The project should compile with no new warnings. Elevators that use this component should still open and close their doors, update their floor indicators and trigger end level the same way, so a quick run through a scene with an elevator is a reasonable smoke check. A simple automated guard would be a search of this file for "// Token:" that returns nothing, alongside a check that the count and names of the serialized public fields are unchanged.